The fade and slide transitions each stop a running tween in two separate places, once for an immediate jump to the end and once before starting a new tween. I want a single stop that covers both paths, so the two copies cannot drift apart and behaviour stays as it is.

Today the fade kills any existing `tween` inside the `immediate` branch before it sets `cg.alpha` and calls `Complete()`. On the animated path it kills it again just before `cg.DOFade(...)`. The slide does the same with `rect.anchoredPosition3D` and `DOAnchorPos3D`. Both paths need the old tween dead for the same reasons: two animations should not compete, and a stale `OnComplete` should not fire. Keeping that rule in two blocks per file, each with its own comment, invites one copy being edited without the other.

I'll move a single null-checked `tween.Kill()` above the `immediate` check, with one comment that covers both cases. The animated path then kills earlier than before, ahead of the `tParam` setup. I expect that setup only builds parameters and does not touch `tween`, but I'd like to confirm it. I'll make the same change in both the fade and slide files. A test should start a tween, then call with `immediate` and check that `Complete` runs exactly once. It should also restart a fade or slide mid-animation and check that the old `OnComplete` never fires.